The second file-read dialog, frmFileRead2, forces its own height on the window and the grid instead of matching frmFileRead, so the two read dialogs look different. Its company-name and memo columns are also wider than needed for the grid. It should keep frmFileRead's height, widen only to 896/864, and fit its columns better.

Right now the layout code gives dataGridView1 a fixed Size of 864×414 and the form a ClientSize of 896×498, so both the width and the height are hard-coded here. The form is named frmFileRead2, and the grid and window height are meant to follow frmFileRead. I only want the extra width. So I set dataGridView1.Width to 864 and build ClientSize from 896 plus this.ClientSize.Height, which keeps whatever height is already in place. I need to check that frmFileRead's own layout has run before this code reads ClientSize.Height. If it is a base class, its constructor runs first. If not, the value would be a default. I'll note "(高さは frmFileRead のまま)" so the next person doesn't put a literal back.

Column4 (会社名) goes from 200 to 180 and Column6 (メモ) from 150 to 140. That probably lets all the columns fit in 864 without a horizontal scrollbar, but I should add up the other columns' widths to confirm. Headers, names and ReadOnly stay as they are. A test should pin the width at 896 and the grid width at 864, and check that the height equals frmFileRead's instead of 498.